On the game over screen, three things go wrong. A promo description of 60 characters or fewer is thrown away and the fixed fallback text is shown in its place. Stars stop counting up once the coins run out. A leftover star count from an earlier game can carry into the next one. Wanted: every non-empty description is shown, cut to 60 characters. Stars always finish counting. Star earnings start at zero on each reset.

The promo description check only keeps a description when its Length is greater than 60, then takes Substring(0,60). Any short but valid description falls through to the hardcoded "We launched a new Game in Google Play…" text. I want the fallback only when the description is empty. So I test Length > 0 and cut to the lesser of the length and 60, which keeps Substring in range. Null from getPromoDesc would still throw, as it does now, and probably deserves a look in the plugin.

The counting loop runs only while Coins_Local_Earned > 0. If stars earned are more than the coins allow for, the loop exits with stars left over. I make the loop run while either count is still positive. That relies on UpdateIncrimentValues and the loop body both advancing stars down to zero even when coins are already zero. I need to confirm this, or the loop never ends. The reset routine clears Stars_Total and Stars_Local but not Stars_Local_Earned. The wider loop condition makes a stale value more harmful, so I clear it there too. Tests should cover a 10-character description, a 100-character one, an empty one, and a game with stars but no coins.